Several local variable names in this form's code say something different from what the variables hold, which makes the rename, file-info and favourites logic hard to follow and easy to misread. For example, a variable called "file name only" actually holds a full path, and the index of the least-used favourite is named as if it were the "fullest" one. Please give these locals names that match their contents and drop one-use temporaries where they add nothing. Behaviour, messages and on-disk results must stay exactly the same; this is purely about readability.

The F2 rename handler builds the target as Path.Combine of the selected item's directory and the typed name, yet stores it in sNewFileNameOnly. The source path taken from the item's Tag goes into sOldFileNameOnly, and the backup target goes into sNewFileNameWithoutPath_BAK, even though it is that full path with a suffix and ".BAK". The mask-based batch rename further down uses two of the same names, for the new path and the backup, for the same kind of values. Anyone reading the compare-then-move logic, or the case-insensitive string.Compare that stops a file being treated as its own existing target, has to keep remembering that "Only" and "WithoutPath" mean the opposite. I will rename them to sNewFileNameWithPath, sOldFileNameWithPath and sNewFileNameWithPath_BAK wherever they appear. sNewExtensionOnly really is just the extension, so it keeps its name.

Elsewhere the names are misleading in the same way. In the placeholder substitution, the FileInfo for the written JPG is called oURL, which suggests a web address; oFileInfo fits better. In the favourites code, when all slots are taken, the loop finds the entry with the smallest count and overwrites it. The names iFullestToDelete and iFullestToDeleteValue point the wrong way, so they become iLeastUsedIndex and iLeastUsedCount. The comparison stays strict, so on equal counts the lowest index still wins. In the three EXIF readers, the temporaries ascii, v1, i1, i2 and d add nothing. I will call Encoding.ASCII directly and return the Int16 conversion directly. For the rational I will keep named iNumerator and iDenominator, because they document the layout of the two 32-bit values.

I am renaming rather than extracting a shared helper for the two near-identical rename paths, even though the duplication invites that. Merging them would change control flow. The F2 path asks once and wraps the work in a try. The batch path continues on "No" and lets a failing move throw to its caller, leaving any .BAK behind. That difference is deliberate and documented in the comments, and a refactor that touches it is a separate job. This change should stay behaviour-neutral.

The edge cases are the inlined expressions. Casting only the numerator to double still promotes the int denominator, so 1 and 250 still give 0.004. A zero denominator still gives infinity or NaN rather than an exception. Encoding.ASCII is the same static instance the local pointed to. Len - 1 still drops the terminating zero. The short is converted exactly as before. All the renamed variables are locals, so no other code can refer to them. The compiler will catch any occurrence I miss, since the old names would simply stop resolving. The other forms are getting the same treatment: the webgen temp-file loop counter counts 100 ms passes rather than seconds, so it becomes iAttempts, and the stage counters get a consistent iStadium name. Those follow the same rule of names only and no logic change.

Tests should pin behaviour rather than names. Renaming "a.jpg" to "holiday" should give "holiday.jpg". Renaming to "holiday.png" should keep ".png". A case-only rename should still move the file without the overwrite prompt. An accepted overwrite should leave no .BAK once the move succeeds. The mask rename should number files with four digits.

For file placeholders, 2,621,440 bytes should give "2.5" MB, 1,048,576 bytes should give "1", and a sub-1 KB file should report 1 KB. For favourites, the replaced slot should be the lowest index among equal counts. For EXIF rationals, 1/250 should give "0.004".